The HausarztPlus module no longer builds cleanly. In several files the simple name `Patient` is now ambiguous, and a number of `using` directives point at namespaces that are unneeded or obsolete. The module should compile again, with every `Patient` reference resolving to the patient-management business object, so development and builds can continue.

This file imports `Dorrezo.Evlerio.Module.HausarztPlus.Text.Controls`, which it probably no longer needs. It also uses the bare name `Patient` alongside imports such as `Dorrezo.Evlerio.Module.ContractManagement`. A `Patient` type may be reachable through more than one of those namespaces, which makes the reference ambiguous. I will drop the unneeded import. Then I will add an alias, `Patient = Dorrezo.Evlerio.Beo.PatientManagement.Patient`, inside the `Dorrezo.Evlerio.Module.HausarztPlus` namespace block, next to the existing `IHausarztPlusService` and `ServiceManager` aliases. An alias declared inside the namespace takes precedence over types brought in by the outer usings, so every bare `Patient` resolves to the Beo type.

Fully qualifying each use would also work, but it touches many more lines. The other partial `HausarztPlusService` files and several text, search and controller classes need the same alias and import cleanup. The assembly-level `CLSCompliant(true)` attribute is also being dropped. Nothing here changes behaviour, so the real test is that the module and its unit-test project compile and the existing tests still pass.